When the player dies and no "failed" video is available, restarting does nothing and the game is stuck on the failure screen. Dying should always lead back to the restart, with the video shown first only when one exists. Finishing a level is also silent, because the level-complete sound hook is empty. The player should hear a sound when a level is completed.

Right now restartGame nests the video check inside the isDie branch. When isDie is true but LorroFenAdManager.Instance.HaveVideo("failed") returns false, neither the callback nor the else branch runs, so Application.LoadLevel("AllScenes") is never called. The fix is to fold the two conditions into one test. Death with a video still restarts from the video callback. Death without a video, and a non-death restart, both fall through to the else branch, which sets Scene = 1 and loads. I prefer this to copying the load into a new inner else, because it leaves a single non-video restart path. Scene still tells AllScenes which screen to open, and the SocailManager.Start in another file now reads that value to pick between the start menu and the loading screen.

playLevelCompleteSounds is an empty method. I'll give it a serialized levelCompleteSound clip, assign it to mAudioSource and call Play. That replaces whatever clip was on the source, most likely bgMusic, so background music stops at level end. Someone still has to assign the clip in the inspector. Tests should check that death without a video loads AllScenes with Scene == 1, and that the complete sound actually plays.